Across the UI test suites, every check of a combo box's current selection is written as an explicit cast of `SelectedItem` to `AutomationElement` before reading `.Name`. The cast adds nothing, because the selected item already exposes its name. It clutters dozens of assertions and makes a simple "starts at X" check look as if it needs special handling. It also invites copy-paste of the same pattern into new tests. We want these assertions to read the selected item's name directly and consistently everywhere. Each test must keep checking exactly the same expected values.

Right now the tests read a combo box's selection in one fixed form: they take `comboBox.SelectedItem`, cast it to `AutomationElement`, and compare its `Name` against a literal such as "Unhook", "None", "Standard", "Disk", "Remain last", "Step-change" or "1". Some places store the item in a local `t` first and cast that local. The result is the same either way: a string compared with `Assert.AreEqual`. The cast is the only noise in those lines.

The item returned by `SelectedItem` on a FlaUI `ComboBox` is probably already an automation element type, most likely a `ComboBoxItem` that derives from `AutomationElement`. That means `Name` is reachable without any cast, and the cast is an upcast to a base type. An upcast can't change which property is read or what it returns. The likely cause is that the pattern was written once, defensively or against an older assumption about the property's type, and then copied into each new test. I'll confirm the declared type of `SelectedItem` in the FlaUI version we reference before editing, since that fact is what makes the change purely cosmetic.

The fix is to drop the cast and parenthesis wrapping at every call site and write `x.SelectedItem.Name`, or `t.Name` where a local holds the item. I'm not adding a helper such as an extension that returns the selected name. It would hide a one-property access behind a new name and would still need touching every site. The direct property read is already as short as a helper call. I'm also leaving the locals named `t` alone where they exist, because renaming or inlining them is unrelated churn.

On edge cases: if nothing is selected, `SelectedItem` is presumably null. The casted form then throws a NullReferenceException on `.Name`, and the new form throws the same way, so failure behaviour doesn't change. The expected strings stay exactly as they are. The odd argument order, with the actual value passed where NUnit expects the expected value, only affects failure messages. I'll leave it, because flipping it in a readability pass would mix two concerns. The multi-line case in the tooling test, where the chain goes from `WaitForGlob().FindFirstChild("Layer").AsComboBox()`, needs care so the expression stays one chain ending in `.SelectedItem.Name` without the surrounding parentheses.

This isn't confined to one file. The same cast shows up in the ACB mode tests, the extraction strategy test, the tooling layer check, the replace-tool dialog, the gripper and suction config tests, the BendCell regrip tests, and the backgauge/clamp tests. Each of those gets the same treatment. I'll search the whole test project for `(AutomationElement)` followed by `SelectedItem` so no stragglers keep the old form. Afterwards, any `using` that only served the cast should get a look. It is probably still needed for the many other `AutomationElement` locals in these files.

No new test is needed, since behaviour is unchanged. The existing suites are themselves the check. They must compile against the referenced FlaUI. Each assertion must still compare the selected item's name with the same literal as before. A run of the affected UI tests should give the same pass/fail results as before the cleanup.